The spell class and several UI scripts near it have confusing names. A loop variable in the spell reset shares its name with the spell's own config field. Skill variables are called "Property" when they hold Mighty Blow. A method is spelled "MileStone". Popup count-down code uses names like "sub", "substract" and "subgems". Two panels declare a delegate type named "OnUpdatedUpdatePanel". These names make the code hard to read and easy to get wrong. Rename them so each name says what it holds. Game behaviour should stay the same: crit values, reset, milestones and the count-down animations.

In `Spell`, `Reset` loops over `config.upgradeConfigs` with a loop variable that is also called `config`. Inside the loop, `this.config.id` is the spell and `config.id` is the upgrade entry. The code works, but only because of the `this.` qualifier, and a later edit could easily swap the two. I'll name the loop variable `upgradeConfig`. Then `config.id` always means the spell's id and `upgradeConfig.id` means the upgrade level key, and the assignment to zero stays the same. In the crit damage method, the skill fetched as "Mighty Blow" is stored in `skillProperty` and `damageIncreaseSkillProperty`. I'll name them after the skill so the sum with the Focus increase reads correctly. `CritChanceIncrease` sets a local to 0 and then overwrites it straight away, so I'll just return Focus's `ChanceToActivate()` directly.

The effect spawn builds `new Vector2(pos.x, pos.y)` only to pass it where a Vector3 is expected. I'll pass `pos` itself. I still need to check the declared type of `pos`. If it is a Vector2, nothing changes. If it is a Vector3, the z value now carries through instead of being forced to 0. That is probably harmless for a board effect, but I should confirm it.

`GetNextMileStone` becomes `GetNextMilestone`. It is public, so every caller has to change with it. `SpellUpgradeButton.UpdateView` is one. I'll search the project for any others, including inspector-wired events that reference methods by name. I'm leaving the milestone logic itself alone. In the same spirit, I'll do these renames elsewhere:
- `addLevel` becomes `newLevel` in the upgrade button.
- `subgems` becomes `subGems` in the VIP popup.
- `sub` and `substract` become `steps` and `amountPerStep` in the welcome-back popup, with its comment updated.
- The `OnUpdatedUpdatePanel` delegate type becomes `OnViewUpdate`, to match the `onViewUpdate` field, in both panels. Subscribers bind to the field, so they should be unaffected, but a quick search is cheap.

No behaviour should change, so tests should pin down current outputs. Reset should zero every upgrade level under this spell's id and touch no other spell. Crit damage should equal one plus the two skill increases divided by 100. `GetNextMilestone` should return the same values for levels below 50, below 100 and at 100 or above. The welcome-back loop should still run `steps - 1` times before ending at exactly zero.